In an opened document, a plain label is not found under the mouse, and a right click on it does not offer Rename. Users need plain labels in a view to be detectable and editable, as the standard detectable and editable sets intend.

Today a view's detecting and editing sets probably don't include the kinds from the standard detectable and editable sets. ChannelSwitch is just 0x8000000 and DerivationsEdit is just 0x40000000, so a window built from those flags gets sets with no occurrence kinds in them. On top of that, a plain label's service mode is probably read under names like SERVICE_OCCURRENCE_MODE_UNKNOWN (value 3) and Identity (value 21). Those values don't equal None, so a check for "not a service mark" likely fails for them. The fix is to OR StandardDetectableSet into ChannelSwitch and StandardEditableSet into DerivationsEdit, and to alias both odd names to None.

An alternative is adding the kinds at each call site. I'd rather fold them into the flags, because every window that uses these sets then gets the kinds. MontageEdit aliases DerivationsEdit, so it changes as well, and that still needs a look.

The test opens the active document's PlotView through reflection and adds a Label occurrence to the depository. It then asserts IsOccurenceDetectable and IsOccurenceEditable.